In the Color() colour-matrix builder, the per-channel offsets are held in the variables a, b and c. Nothing in those names says which channel each one shifts, so the bottom matrix row is hard to read and easy to get wrong. I'd like the names to say which channel each offset belongs to, with no change to the output.

Color() works out one offset per channel as (1 − value) / 2 from Red_Value, Green_Value and Blue_Value. It puts those offsets in the last row of the 5×5 ColorMatrix, so mid-grey 0.5 stays at 0.5 while the scale is applied. That is the same centring Contrast uses. The offsets are named a, b and c, and that row reads as { a, b, c, 0, 1 }. A reader has to trace each letter back to find which channel it shifts, and a swapped order there would be hard to spot. I'll rename them redOffset, greenOffset and blueOffset. I'll also update the comment, which quotes "a = -0.25" for Red_Value 1.5, so it uses the new name.

This is only a rename. The formula, the matrix layout and the returned ImageAttributes all stay the same. The variables are locals, so nothing else in the project should need to change. A test could check that Red_Value 1.5 still gives an offset of −0.25, which keeps 0.5 at 0.5, and that each offset stays in its own channel's column.